The GAML reading path has no test coverage today. That path drops nodes not available in the current ribbon mode, then hands the remaining tags to readers that are registered through assembly attributes. A regression in either step would only surface when the UI loads the wrong tabs or menus. I want a test that pins down both behaviours: which nodes survive for a given mode, and that a registered tag reader runs only when its node survives. The test must also run under Mono.

This test file already exercises ADPUtils helpers such as the translator and IntItem, but nothing touches GAMLReader. As I understand it, the reader has two steps. FilterNodesByMode removes elements whose Availability attribute does not include the given mode. LocateReaders scans the given assemblies for GAMLElementReader attributes and maps tag names to reader types, and ReadDocument then runs those readers. I want the filtering checked on a small document. It should cover a parent marked All, a comma-separated list like Pro,Max, a node for another mode (Lite), a node with no Availability at all, which should stay, and a nested Group that should go while its parent Tab stays. Selecting every element afterwards and comparing names plus the Name attribute gives an exact expected list: GAML, Tabs, Tab a, Tab c.

For the dispatch side, the obvious move is to point LocateReaders at the ADPUtils assembly, where the real readers live. ADPUtils' own attributes name WPF's ThemeInfo, though, which Mono cannot load. So I declare the debug tag's reader in the test assembly with the same GAMLElementReader attribute, map it to "Debug", and scan only the test assembly. GAMLDebugTagReader probably writes to General/DebugGAML; I still need to confirm what it sets. The test creates that IntItem first with range 0 to 1. The file needs using directives for System.Xml and the GAMLInterfaces namespace, and the assembly attribute must sit before the namespace declaration.

The key edge case is mode interplay. With a Debug node marked Pro and a Lite mode, the node should be filtered out before any reader sees it, so the value stays 0. With Pro it should run and set 1. ReadDocument probably filters the document in place, so I reload the XML before the second call. I pass null for the other arguments, since the debug reader presumably doesn't need them.